Two decoding paths in the diagnostic data loader are wrong. Files of the 2014-06-28 format are not checked correctly against their 16-bit Fletcher checksum, so good files can be refused or corrupted ones accepted. Recordings fed through the page decoder lose their final page. Both should load completely and reliably.

For the v2014_06_28 format, the checksum covers everything except its own trailing two bytes. The check compares Fletcher16 of that prefix with stream.Peek(expectedBytes.Count), which passes only an offset. Peek then probably reads a default width that does not match the two-byte value. I will ask Peek for sizeof(ushort) bytes at that offset and pass the third flag. I still need to confirm that the flag selects the byte order the encoder writes, or the comparison stays wrong. A test should encode a DiagnosticData, decode it again with no error and the same values, then flip one byte in the middle and expect "Incomplete or corrupted data.".

In the other path, every byte goes to pipe.OnNext, but the pipe is never completed. The decoder only emits a page when the next marker arrives, so the last page, which no marker follows, is dropped. Calling OnCompleted after the loop, before error is checked, lets the decoder flush that page and still report its errors. The 41-byte V5 recording should then decode to five samples, with the values of the last frame intact.